When the desktop app tells the backend that a device has connected, it labels the connection as a COM (serial port) connection in every case. That covers a device that is not yet identified, one that is fully identified, and one whose serial number has just changed. The backend should instead see these connections as made through Zalvimex, so its records reflect how devices actually reach it.

In this view model there are three places that call `_devicesSignalRClient.DeviceConnected`. One is the early-return path that fires when identification fails or the serial number is empty, and there the port's protocol id is sent in the serial number field. Another is the normal path, which runs just before `CheckDeviceReadyAsync`. The last is the serial-number-changed handler, which reports the new serial as connected, then the old identifier as disconnected, then synchronizes. All three pass `DeviceConnectionModes.COM`. The mode describes how the device reaches the backend, not the transport underneath, so it should be `DeviceConnectionModes.Zalvimex`. I will change all three call sites together so that no path keeps the old label.

I am only changing the mode value here. The order of the calls, the protocol-id fallback and the disconnect call stay as they are. `DeviceDisconnected` takes no mode in this file, so it needs no change. I still need to check that the enum has a `Zalvimex` member and that the backend accepts it. I also want to search the project for other `DeviceConnected` callers that still pass `COM`. A test should mock the SignalR client and confirm that each of the three paths sends `Zalvimex`, and that the unidentified path still sends the protocol id as the serial number.